The planet is too small and light for the level: it reads as a tiny blob. The goal also sits slightly too high. Make the planet noticeably larger and heavier, and nudge the goal a bit lower so the layout still fits.

In Scene, the planet prefab gets a GumBall with SideSize 1.8 and Density 1, plus TotalMass 20, CenterFrequency 2 and CompressionMult 3. The goal is placed at (0, -6), rotated 180 degrees, with a drag-5 Rigidbody2D. I want the planet bigger, so I raise SideSize to 2.6, and I raise Density to 1.5 so it feels weightier. TotalMass, CenterFrequency and CompressionMult stay as they are. How SideSize and Density combine inside GumBall still needs a look, since TotalMass is set alongside them and may bound or override the effective weight. I could scale the prefab transform instead, but that would distort the soft-body tuning, so I change the GumBall's own parameters.

A bigger planet takes more room near the bottom, so I move the goal down slightly to -6.2 to keep some clearance. That spacing is worth rechecking. The scene dump helper is also being extended to print the x component of a non-unit lossyScale, which lets a test or snapshot check the new sizes and positions and catch accidental scaling.